Game blocks can crash when a heal modifier resolves its amount and the modifier parameters are not boxed ints or there is no ability item. In that case the heal should use the player's stat for the gem colour. Separately, on low-end devices the turn-colour flip should record the block's position like the animated path presumably does.

The heal branch unconditionally casts modifierParam1 and modifierParam2 to int and dereferences modifierAbilityState.Item.LevelGrowth. The comment above it already says the interpolated path requires boxed ints with a non-null ability item, and otherwise the amount is the player's stat for the colour. The code never implements that fallback. A null state, a null Item, or a non-int param throws. I'll guard the interpolated call with is-int checks on both params and null checks on modifierAbilityState and its Item, and fall back to player.GetStatForGemType(gt). I'm not using try/catch: the comment states the conditions outright, so checking them directly fits better. A test should cover each missing precondition producing the stat value, and the full case still interpolating.

In the low-end flip branch only the colour scale and sprite colour are updated. origPosBeforeFlipGem is left stale. Other code probably restores or reads that position after a flip, so I'll set it to transform.localPosition there as well. How it is read elsewhere still needs a look.